When a right is added to a group in the admin group editor, the new right carries the whole group, which holds that right, so the group ends up sent inside itself. Also, loading a group into the form wipes the rights of the previously loaded group. Both should stop.

The Add handler builds a GroupRightVO and points its Group at selectedGroup, the full object bound to the form. That group's Rights list is what bindingSourceRights edits, so the new right lands in the very list of the group it references, making a cycle that probably breaks or bloats serialization when the group is saved. The right only needs to identify its owner, so I give it a fresh GroupVO carrying just selectedGroup.Id. Resolving the group on the other side by id, and any other code creating rights this way, still needs a look.

In populateForm, bindingSourceRights.Clear() runs while the binding source is still attached to the previous group's Rights. Because the grid edits that list directly, Clear probably empties the earlier group's rights rather than just resetting the view. Rebinding DataSource is enough, so I drop the Clear. A test should check that a new right's Group has only the id set, and that binding a second group leaves the first group's Rights intact.